When a page of this image viewer mode shows fewer images than it has panels, the blank panels are cleared and numbered up to a fixed count of 4, whatever the current page mode is. Blank-panel clearing and numbering should follow the current `pageMode`, so no panels are missed or wrongly touched.

Right now the display routine walks `imageFilePathLst`, shows each image in `ImageViewerBaseCtrls` in order, and remembers the last key. It then loops from the next free index up to a literal 4. Each leftover viewer gets an empty path, a page number that counts on from the last key, and `PageMode = pageMode`. The bound is the cause. It ignores `pageMode`, so if `pageMode` is not 4 the loop covers the wrong number of panels. I will bound the loop by `pageMode` instead. Another mode control has the same problem, with a literal 8 where `pageMode` belongs.

While I am in here, I will rename `num`/`num2` to `pageNo`/`index` and drop the `Convert.ToInt32` calls, since the keys are already `int`. I still need to check that `ImageViewerBaseCtrls` always holds at least `pageMode` viewers, or the new bound could index past the end. A test should give fewer images than `pageMode` and check that exactly the remaining panels are blanked. It should also check that they are numbered one after another from the last key and carry the current `pageMode`.